The UI tests have no coverage for the ledger report (the advanced print form that HomePage opens for the ledger). A regression in date-range filtering or in the way the report links vouchers to their lines would go unnoticed. The test suite needs a case that runs the ledger for one account between two dates and checks that the preview contains exactly that account's voucher lines from those days, and not lines from a later voucher. It should pass on a freshly created company, which has no saved print settings.

The existing helper that drives an advanced print form sets the printer and paper names, clicks button1 and returns the single previewed table with a given name. That fits forms whose report has one interesting table. The ledger report is different. Its preview holds a voucher table, SanadDT, and a detail table, SanadDetailDT, and they are linked by SanadId. To check what the report actually shows, I need both tables. So I will change the helper to return every previewed table and let each test pick what it needs. The other callers of the helper still need a look so they can do their own `Single` on the table name.

There is a second problem. The previews build their title font from the invoice print settings, and a new test company has none saved. Without a size and name, the ledger preview probably fails or produces something unusable. I will add a small setup step, TitleFont, that writes a title font size of 12 and the name Tahoma through InvoicePrintSettingDA. I will use the same setting names that InvoicePrintSettingForm saves: SarTitrOneFontSize and SarTitrOneFontName. The step skips the writes if a size greater than zero is already stored, so it is safe to run repeatedly against a shared database. I read the string setting before updating it, on the guess that the read makes sure the row exists before the update; that is worth confirming against the data-access class. Setting the values directly is lighter than opening and driving InvoicePrintSettingForm itself.

For the test, I create a fresh account with NewCol and post three vouchers against it, each balanced with account 1010001. The first is dated 2003-05-01 with a 700 debit, the second 2003-06-01 with a 200 credit, and the third 2003-08-01 with a 50 debit. The answered form opens with kind 1, as HomePage does for the ledger. I pick the two-date mode and enter the range 1382/02/01 to 1382/03/31 in the masked boxes. That range should include the first two vouchers and exclude the August one. I also fill in the account code and then print.

The report can contain lines from other tests' vouchers, or from the offsetting 1010001 side, so I should not assert on the whole detail table. Instead I take the SanadIds listed in SanadDT and keep only the detail rows whose SanadId is among them. That mirrors what the report renders through the relation. I then assert that those lines are exactly (700, 0, c1) and (0, 200, c2), in that order, with c1 and c2 being unique comments. This pins down four things: the date filter, the account filter, that the voucher and detail tables stay consistent, and the ordering by date.

The unique comments keep the check independent of earlier data, and a new account per run means no prior lines can match. The check does depend on the 1382 dates mapping onto those 2003 Gregorian dates, which they do for May and June.